The sales return service still tags its stock receipts and customer credits with the old movement and ledger type names. Everything else (sales, purchases, purchase returns, tax) now uses the shared vocabulary. Returns should be recorded under the same types so reports and tax figures treat them correctly.

Today, when a sales return is saved, each stock-tracked line is received back at the product's PurchasePrice (or 0 when it has none) with StockMovementType.SaleReturn. A named customer on a non-refunded return gets a CustomerLedgerEntry with LedgerEntryType.Return, crediting the grand total. The other services are moving to a common set of names: SaleOut/ReturnIn/ReturnOut/PurchaseIn for stock, and Invoice/CreditNote for ledgers. TaxService's goods gross profit now subtracts ReturnIn movements, so a return still tagged SaleReturn would probably be missed there, or fail to build if the old member is gone.

I only swap the two type values to ReturnIn and CreditNote, which matches PurchaseReturnService using CreditNote on the supplier side. I leave the quantities, cost, credit amount and the conditions unchanged: tracked-only lines, a customer present, and not refunded. A test should check that a sales return writes ReturnIn movements at purchase price (0 when null) and a CreditNote credit equal to GrandTotal. It should also check that a refunded return writes no credit and that the corporate tax gross profit is reduced by the returned cost.